The FNV offset basis and prime are written out by hand in the GetHashCode of many Ebx value types, as both -2128831035 and (int)2166136261. The values should be defined once so every type mixes hashes the same way and no copy can drift.

Right now this GetHashCode seeds with the literal -2128831035. It then multiplies by 16777619 and XORs in InputConcepts, Identifier, MarkupString, TextureId, ControlVisibility and UseDoubleWidthIcon. Other types spell the seed as (int)2166136261. It is the same bit pattern, but readers can't easily tell that, and a typo in any one copy would go unnoticed. I will point every site at the shared FNV1Hash.Init and FNV1Hash.Prime. I will keep the field order and the multiply-then-XOR shape exactly as they are, so existing hash values don't move.

I need to confirm that Init and Prime hold exactly these values. Because Init is probably a const, the folded unchecked(Init * Prime) expressions elsewhere must stay wrapped in unchecked. This method works on a variable, so it relies on the project not being built as checked, same as today. The InputConcepts term still hashes the list reference. A test should compute the hash of a fixed instance and pin it to the value the old literals produce.